Player 2's carpet bomb detonation by keyboard is unreliable. Once a carpet bomb is placed and detonation is armed, pressing that slot's key should set it off, just as a left-click release on the slot does. Today, whether the key press counts depends on whatever key was checked last while the slots were drawn, not on the slot that was pressed. So with items in several slots, the bomb's own key may not detonate it, or another slot's key may. The detonation should follow the key of the slot actually pressed.

Each slot block in player 2's item bar, when the game is not over, sets idSlotPulsado to its index and stores in boton0Pulsado whether the activation was a left mouse button release. Later, when getDetonacionCarpetBombPreparada is true, detonation runs if boton0Pulsado or pressKey is true. The comment there admits the flaw: pressKey is reused by every slot, so after drawing it holds the last slot's test, the R key when slot 3 is drawn, and not the key of the slot that was pressed.

The fix is to capture the key at the moment a slot registers a press. In each of the four slot blocks, while pressKey still holds that slot's own key, I fold it into boton0Pulsado. The detonation check then tests only boton0Pulsado. I could add a separate per-slot key flag, but boton0Pulsado is already the per-press record the detonation reads. Extending it keeps one source of truth and needs no new state. Its name now understates what it holds, so I update the comment to say it covers the slot's key too. I still need to check that nothing else reads boton0Pulsado expecting only mouse input.

The case to pin down is player 2 with an item in her fourth slot as well, so that pressKey ends on a different key than the carpet bomb's. The test should place a bomb with E, click a target nearby, and press E again. It should then assert two ExplosionCarpetBomb(Clone) objects, counting the one from the earlier step. After that it restores the slot to its previous item.